The Main level's debug tools find the RenderingManager and the EndGameLogic on their own. They scan every loaded object of each type and take the first one. That lookup is fragile: it depends on build order, it can pick up a stray or asset copy, and it hides what the debug tools depend on. The main level builder already has both objects in hand when it calls the debug tools. It should hand them over directly. The helper for making a message button is also duplicated here and should be the single shared one that other builders use.

Right now DebugTools.Build takes no arguments. It calls a private Find<T> that returns element [0] of Resources.FindObjectsOfTypeAll(typeof(T)). It does this once for the RenderingManager, which it passes to DebugInterface, and once more inside DemoEnd for the EndGameLogic. DemoEnd needs that object to point DemoEndScript at leaderboardEntry and leaderboardScreen. The header comment explains that this works only because MainLevel calls Build at the very end, after those objects exist.

That ordering is the whole weakness. FindObjectsOfTypeAll also returns assets and inactive objects, and none of these types is in a registered resource. So "first element" is whatever Unity lists first. If the result is empty, the call fails with an index error instead of a clear message. MainLevel already holds renderingManager and endGame in locals at the point where it calls DebugTools.Build. Searching the scene for things the caller already has is pointless indirection.

My plan is to change the signature to Build(RenderingManager renderingManager, EndGameLogic endGame) and thread endGame down through DebugInterface into DemoEnd. Then Find<T> and the `using Object = UnityEngine.Object` alias go away. I considered keeping Find as a fallback when an argument is null, but that would keep the implicit dependency alive. Explicit parameters make the requirement visible at the call site. They also let the header comment drop the note about build order. The ordering still matters in fact, because endGame must already have leaderboardEntry and leaderboardScreen set. But the caller now visibly supplies that object, so the comment no longer has to explain it.

The local MessageButton helper duplicates what MainLevel also needs for its game-over Restart and GoToMainMenu buttons. Those buttons need the button GameObject back, and the local helper returns void. A shared Build.MessageButton that returns the GameObject serves both callers. In DebugTools, the two demo buttons will call global::Build.MessageButton. The global:: qualifier is still needed because the method named Build in DebugTools shadows the Build class. The Checkbox helper stays local, since it is specific to this file.

Other changes have to land together with this one. MainLevel's call becomes DebugTools.Build(renderingManager, endGame). Its own MessageButton copy should go in favor of the shared one. The shared helper has to exist in Build with the same parameter order of name, parent, target and functionName, so the existing string targets "ShowLeaderboard" and "OnLeaderboardDone" stay unchanged. I should also check whether anything else calls DebugTools.Build or the removed private helpers. They were private or static-local, so probably nothing does.

For verification, a test should build the Main level and confirm several things. DemoEndScript.endScreen and leaderboardScreen must refer to the same EndGameLogic instance that MainLevel built, not some other copy. The debug interface must receive the level's RenderingManager. Both demo buttons must carry UIButtonMessage with the right target and function names. The debug UI root should still end up on DebugLayer and start inactive, since that part of DebugInterface is left as it is.